Log records can only be filled in through the library's existing path, so the record-log reading code has no direct way to produce fully populated records. Separately, callers want to name the finished replication-checkpoint state `complete` rather than only `cpStateDone`, without breaking existing code.

Right now DB4LOGRECORD has only a parameterless constructor that exists so consumers can't create records, and nothing shown fills its fields. The record-log reading code I'm working on parses time, type, key length, user data, key data and after-image data itself. I want an internal constructor that takes all of these and sets m_bFilled to true. Keeping it internal preserves the rule that consumers don't make records. The arrays are stored by reference rather than copied, so the reader must not reuse those buffers afterwards. That still needs a look in the reading code.

For the checkpoint state enum, renaming cpStateDone would break existing callers. Instead I'm adding `complete` as an alias that equals cpStateDone, so both names share the value 4 and casts and comparisons behave as before. This also means adding the missing comma after cpStateDone. Tests should check that a record read back from a log reports the expected timestamp, type, key length and data, and that `complete` equals cpStateDone.